The paging and row-navigation queries (the full page and the first, last, previous and next row lookups) build their stored-procedure call by wrapping the search text in quotes themselves. Now that `Utils.valNull` hands back a ready-to-use SQL literal, the text gets quoted twice. Any search, and especially one containing an apostrophe, can then produce a malformed `exec` statement or the wrong filter. These five builders, and the matching ones in the other models, need to pass the search text exactly as `valNull` produces it. Search and navigation should then behave the same for every input.

Each of the five builders here concatenates `" ,@SearchText = '" + Utils.valNull(search) + "' "` into an `exec` of `SysDataSP`. The other parameters follow unchanged: `@UserEntryID` and `@SessionID` come from session values, then either `@PageNo`/`@PageSize` or `@RowNo` ('f', 'l', 'p', 'n') with `@RowEntryID`. The quote marks around the search value are hard-coded by each caller, so the result is only right if `valNull` returns bare, unquoted text.

The cause is a shift in what `valNull` is responsible for. The same edit is being made across several models: the `N'…'` form in one, `@SearchText='…'` in another, and the `@Column3Value` for `ProfileItemName_1`. From that, I take it `valNull` now produces the complete literal itself, probably with its own quoting and escaping of embedded apostrophes. If callers keep adding their own quotes, the statement ends up with doubled delimiters. So the fix belongs at the call sites: drop the surrounding quote characters and concatenate the helper's output directly. I could instead keep a separate "raw" helper and leave the callers alone. But that splits the quoting rule between two places, and this code would keep depending on every caller getting the delimiters right. Letting one helper own the literal keeps it consistent. The two-argument `valNull(..., true)` call used for `EntryID_2` elsewhere keeps its outer quotes, so I leave that form alone until I confirm what the flag does.

For edge cases, I need to check what `valNull` returns for an empty or null search. The defaults pass `""`. If that comes back as `NULL` or `''`, this file's form `@SearchText = <value>` is fine either way. The `N`-prefixed call sites in the other model deserve a separate look, because prefixing `N` onto anything other than a quoted string would not parse. Text containing apostrophes, and non-ASCII text, should both reach the procedure unchanged.

Tests should build each of the five strings with an empty search, plain text, and text containing a single quote. They should check that `@SearchText` appears with exactly one pair of delimiters and that the `@RowNo` codes and numeric ids are still rendered with the invariant culture. Ideally one test also runs a generated statement against the procedure to confirm it parses.